The scene-building code for the HUD's Items panel creates a new slots array on every pass of its four-item loop just to append four more entries. The result should be the same 16-entry list of item components and backgrounds for UIItems, built in one plain pass without the repeated copying.

Right now slots starts as an empty object array. In each of the four loop iterations I concatenate four entries onto it with Enumerable.Concat and ToArray, and the four entries are the item name, the ItemPotions component, the background name and its Image. That works, but it builds a new array every time, and it goes through fully qualified LINQ calls for what is really fixed-size layout. The final size is known up front: four directions times four entries gives 16.

So I allocate new object[16] once and copy each iteration's four-element group into position 4 * i. This keeps the same order and contents that Add<UIItems> receives, so the key/value pairing stays intact. I keep the inline group array instead of writing four separate index assignments, so each name stays right next to its value. A test should check that UIItems still gets all four itemX and itemXBackground pairs, in the same order and with no null slots.